The test suites' summaries and section headings label groups of tests by job number ("Jobs 18-21", "job 19", "Job 10", "Job 2 (issue 8)"). Those numbers point to a work plan that means nothing to someone reading the tests now. The comments should describe each group by what it covers, so the tests stay readable without that outside reference.

In ScenesTests, the class summary opens with "Jobs 18-21:" before listing the areas it covers. Each section separator also carries a job number in parentheses: cutscenes is 19, the photo booth 18, notifications 20, music 21. The other suites do the same. PuzzleTests has "Job 2 (issue 8)", StoreTests puts "Job 10:" ahead of several comments, and EventsTests' whole summary is just "Jobs 15 (...) and 16 (...)". The numbers add nothing the plain words do not already say. They also go stale as soon as the planning list is gone.

I'll strip the numbers and keep each topic phrase, capitalising where a sentence now starts with it, such as "The map" and "Once the player has bought". Where a summary was nothing but numbers, I'll rewrite it as a phrase. Renumbering or adding a cross-reference file would keep the dependency alive, so I won't. The other test files probably need the same sweep. This touches comments only, so the tests themselves keep running the same way.